In the controller code that loads the products of a customer enquiry, each row returned by `CustomerEnquiryGetProducts` becomes one `CustomerEnquiryModel` and is added to the `QuotationEntry` list. The local variable holding that single item is called `EnquiryDashboards`. The name is plural and points to a dashboard, which has nothing to do with one product line for a quotation, so the loop is confusing to read and review. I want that local renamed to something short that matches its type. Nothing else should change: same fields, same conversions, same order, same list contents.

Right now the loop goes over every `DataRow` in the first table of the dataset returned by `ce.CustomerEnquiryGetProducts(CustomerEnquiryModel, dbName)`. For each row it creates a new `CustomerEnquiryModel`. It fills the enquiry number, product id, code and description, unit name and id, and quantity with conversions to int or string. It fills rates, discounts, tax percent, taxable amount, tax amount and amount, with their foreign-currency versions, through `Convert.ToDecimal` on the string value. It also sets `TaxId` and `CustEnquirySubId`, then appends the object to `QuotationEntry`. The whole block sits inside a try with a catch on `dbex`.

There is no functional problem. The trouble is readability. The per-row object is named `EnquiryDashboards`. That is plural, though it holds one row, and it talks about a dashboard, though the object becomes one entry of a quotation product list. Someone reading `QuotationEntry.Add(EnquiryDashboards)` could think a collection is being nested or that dashboard data is involved. The name looks copied from a dashboard listing method, but I don't need to rely on that. It simply doesn't describe what the variable is.

I'll call it `CEM`, the initials of `CustomerEnquiryModel`. It is short, it reads as one instance of that type, and it keeps the twenty-odd assignment lines compact. I thought about a longer descriptive name such as `productLine`. But the method's parameter is already named `CustomerEnquiryModel`, the same as the type, so a name based on the type's initials keeps the local clearly apart from that parameter and sits well with nearby code. I'm avoiding reuse of `CustomerEnquiryModel` as the local name, because that would clash with the parameter in the same scope.

This is a rename inside one block. The variable is declared inside the `foreach` body and never used outside it, so no other lines in the method need touching. It isn't a field, parameter or anything visible outside the method, so views, JSON serialization and callers see the same objects as before. I'll keep every assignment exactly as it is: same column names, same conversion calls, same order. That includes `ProdDisc` being assigned twice from the same column. The rename shouldn't quietly change behavior, so no conversion is being added or dropped.

Edge cases stay exactly as they are today, since none of the logic moves. A null or empty value in a numeric column still makes the `Convert` call throw. The catch on `dbex` still handles that the same way. An empty first table still gives an empty `QuotationEntry`. Renaming doesn't touch any of this. Any hardening of the conversions would be a separate task.

To test this, load the products for a known enquiry through this action before and after the rename and compare the results. `QuotationEntry` should have the same count, and each item should carry identical values for every field, including the foreign-currency amounts and `CustEnquirySubId`. A clean build proves no stray reference to the old name is left. An existing test or a manual check against a sample enquiry is enough to show the output hasn't moved.